Values with a unit suffix, such as percentages, read back wrong on machines where the culture uses a decimal point. There "2.5 %" turns into 25 or is rejected. Typed values should parse the same under any culture, whether the user writes a dot or a comma as the decimal sign.

Today FormatBack, when a suffix is set, swaps every dot for a comma and strips the suffix. Then it calls double.TryParse with the current culture. That only works where the culture's decimal separator is a comma, as in de-DE. Under en-US the comma counts as a group separator, so "2,5" probably parses as 25. A value the formatter just wrote, like "12.5 %", then comes back wrong too. If parsing fails, the method falls back to currentValue and the input is silently ignored.

I could switch to parsing with InvariantCulture, but then a German user typing "2,5" loses. So I turn both the dot and the comma into CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. I strip the suffix first, in case the suffix itself holds a dot or a comma. A value that contains both separators, such as a thousands grouping, would now fail to parse and keep currentValue, which I accept. Strings read by a formatter without a suffix take a different path and stay as they are. A test should run under en-US and de-DE and check three things: Format followed by FormatBack round-trips, "2.5 %" gives 2.5, and "2,5 %" gives 2.5. It must restore the previous culture afterwards.